The TableSource2 constructor no longer compiles against the updated base and factory APIs. Its base constructor call is ambiguous or mismatched for a FeatureSource3 argument, and the deferred-value factory is now exposed under a readable name. The table source needs to build again with unchanged behavior.

Today the constructor hands the FeatureSource3 straight to the MapSource base constructor. It builds three lazily computed values (row count, whether any rows are selected, selected count) through DeferredFactory.cgqz, passing false as the second argument. Other files are changing alongside this one. The factory method now appears to be called Create, and MapSource probably gains an overload, so a FeatureSource3 argument no longer resolves to one constructor. I need to check that overload set. Casting the argument to ILayer picks the layer-based constructor, which matches what the class did before. The FeatureSource3 is still kept in the tableItem field.

I am choosing an explicit cast over adding a new constructor to TableSource2 or changing the base. It is the smallest fix that leaves dispatch as it was. The fix only holds if FeatureSource3 really implements ILayer; otherwise the cast fails at runtime, so that needs a look. The three deferred values keep the same delegates and the same false flag; only the factory name changes. A test should build a TableSource2 from a FeatureSource3 and confirm the fields, the edit capability, and the three lazy counts still resolve as before.